When the reporter setting is swapped out, the table library keeps serving mappings cached from the earlier setting. Opening a report template also fails if that template file is already open elsewhere. Changing settings should take effect right away, and templates should load even while another process holds them.

The setter for the reporter setting stores the new value and rebuilds the cell monitor dictionary and the temp file. It leaves _AllMapping alone, so any mappings cached from the previous setting stay valid and get used against the new configuration. The smallest fix is to null _AllMapping in the setter, which probably makes the lazy getter rebuild it on next access. I should still confirm that the getter really repopulates it when it is null.

The template read opens a FileStream with only FileMode.Open. That defaults to ReadWrite access with only read sharing, so it throws whenever the template is open in an editor or by another reader. We only ever read it, so I'll ask for FileAccess.Read with FileShare.ReadWrite. Tests should check that mappings change after the setting is reassigned, and that a template held open for writing can still be loaded.